The admin settings page casts members of EDynamicWatermarkType and EReaderPlugin to int wherever they are compared with the stored watermark type or OR-ed into the features bitmask. Those members are plain integer constants, so the casts add nothing and make the code look as if it converts between an enum and an int when it does not. I want these redundant casts gone from the watermark loading code and the features saving code, with no change in what gets checked on screen or written to the Evviria_Features and Evviria_WatermarkType settings.

When the page loads, it reads Evviria_WatermarkType into intValue through GetSettingValue. It then sets CB_Addwatermark and the four watermark radio buttons by comparing intValue with members of EDynamicWatermarkType. When settings are saved, it starts index at 0 and ORs in a member of EReaderPlugin for each checked feature box. It also adds NavigationPanel when thumbnails or bookmarks are on, then stores the result as Evviria_Features. Every one of these uses wraps the member in an (int) cast.

The casts only matter if these types are real enums. The comment above the load code calls them "watermark type constants", and the settings store plain integers. So I expect both types to be holders of const int fields, in which case each cast converts an int to an int. Before removing anything, I have to check the declarations of EDynamicWatermarkType and EReaderPlugin. If either one is actually an enum, taking the cast away will not compile. In that case this cleanup is wrong and a different change is needed.

The code hints at another approach: turn intValue into a typed enum value, or build the features mask as an enum flags value and convert it to int only at SetSettingValue. That would mean changing the type definitions and every caller, and other code may rely on them. It also would not fit how settings are stored. Since the members are already ints, the smallest honest change is to compare and OR them directly and leave index and intValue as ints.

Behaviour must stay exactly the same. The load code still treats a missing or mistyped setting as intValue 0. The static radio button is still checked for both the custom-content value and the unknown value, so one option is always selected. Whether UnknownDynamicWatermark is really 0 should be confirmed in the declaration, but the casts have no effect on that either way. The features mask gets the same bits in the same order, and NavigationPanel still follows the thumbnail and bookmark boxes. I should also look through the rest of this page for other (int) casts on these types so the file ends up consistent. No other file needs to change for this.

A test should pin down that behaviour does not change. For each stored watermark value, including 0 or unknown and an unrecognised number, the checkbox and radio states after loading should be the same as before. For a set of feature checkbox combinations, the value saved to Evviria_Features should be identical to what the current code writes. That includes NavigationPanel being set when only thumbnails are on, when only bookmarks are on, and being left out when neither is on.